The console's e-mail settings view model stops compiling after the service client proxy is regenerated under a new namespace. The OAuth authentication value is now named differently, and `EmailChannelConfig` may be ambiguous. The e-mail settings screen needs to build again and keep its OAuth behaviour.

This view model compares `emailConfig.smtpAuthType` and the `SmtpAuthentication` property against `SmtpAuthenticationType.OAuth`. It does this in two places. One is the getter that reports whether OAuth is active when `Enabled` is true. The other is the setter logic that forces TLS and then raises `SecurityLevel` so the view picks up the forced value. After the proxy regeneration, the enum member is `OAuth2`, so both comparisons must use that name. Keeping a local alias for the old name would only hide the mismatch with the service contract.

`EmailChannelConfig` exists both in the common entities and in `RSPAgentServiceClient`, so the simple name can probably resolve ambiguously. A using alias that pins it to the service-client type fixes this. It matches the `PartnerChannelConfig` alias done elsewhere and is less noisy than fully qualifying every use. A test should check two things. Choosing `OAuth2` must still force TLS and raise `SecurityLevel` change notifications. The OAuth getter must still return false when the channel is disabled.